Every level currently reports itself as unlocked, so campaigns never see locked levels. Their all-unlocked check always passes, and their token cost always comes to zero. Level unlocking should follow what the player has actually unlocked and saved, so that locked levels and their costs appear correctly.

Right now isLevelUnlocked in LevelUnlock returns true for every level. The isUnlocked dictionary is cleared whenever a popup opens or closes, but nothing ever fills it. Campaign.allUnlocked and totalTokenCost now loop over their levels and ask isLevelUnlocked about each one, so a constant true hides every locked level and makes every cost zero. The saved state probably lives in the "levels" PlayerPrefs string as semicolon-separated level names. So I'll split that string and check whether level.name is one of the entries.

Parsing the preference on every call would repeat work during each GUI pass, so I'll cache each answer in isUnlocked. The existing clearing on popup open and close then refreshes the cache after an unlock. An empty preference splits into a single empty string, which matches no real name.

Whatever writes "levels" when a level is bought still needs a look. It must append names the same way, or clear the cache. A test should pin down two things. A level named in "levels" reports unlocked and others don't. The campaign's totalTokenCost sums only the locked levels.